In the Retargeting script, some local variable names say the opposite of what the variables hold. This makes the tangent-space and bone-offset code hard to follow and easy to break. In GetTangentSpace, the neighbour before a bone is called "next" and the one after is called "prev". In the offset routine, a local-to-world matrix is called world_to_local. The names should match what the values hold, and the computed results must stay exactly the same.

GetTangentSpace picks the neighbour before the bone with index i0 = (i + Count − 1) % Count and stores it as "next". It stores the neighbour after it, at i2, as "prev". The tangent is then written as (prev − next) * 0.5, which is really the later point minus the earlier one. The midpoint is their average. The names are swapped relative to the ring order. I'll swap the names so that i0 maps to prev and i2 to next, and write the tangent as (next − prev) * 0.5. The midpoint uses the same two points in either order. The vectors are the same as before, so tangent_y and whatever GetTangentSpace builds from the tangent and middle come out unchanged.

The offset loop reads localToWorldMatrix into a variable named world_to_local. That misleads anyone reasoning about tm.inverse * matrix. I'll rename it local_to_world and leave the multiplication as it is. Nothing outside these functions depends on the local names. A good check is that the offsets and tangent matrices are identical before and after for a sample ring of bones.